When wall tables are laid out across the drawing, a row only wraps based on the width of the next member on the same floor. If a member produces several shown tables, the check looks at the wrong table. After the last member of a floor there is no check at all, so the next floor's first table can run past the row limit. Every table should wrap to a new row whenever the table that actually comes next would not fit before the limit. That includes one that follows on a later floor.

Right now, after each table is placed, BasePt.x moves right by the current member's TableWidth in feet. Then, only when j is not the last index of the floor's OutList, the code checks whether the next member's width would push past DrawTableBase. If it would, x resets to 0 and the row drops. The inner loop over jj draws one table per shown entry of a member, but the check ignores jj. When a member has more shown entries still to come, the next table drawn is that member again, yet the fit test uses member j+1's width. At the last member of a floor, the guard skips the test completely. Drawing probably carries on into the next floor at the current x, with no check that its first table fits.

The fix is to work out the width of the table that really comes next and test that. I'll put this in a small helper instead of piling more branches into the loop. It first scans the later jj entries of the same member for one with ShowOrNo == 1 and returns that member's width. Failing that, it returns the next member's width on this floor, whether or not that member is shown, which keeps the current rule. Failing that, it walks the following floors up to FloorNum_Rev and takes the first member of the first floor whose OutList is not empty. It returns -1 when nothing follows, so the final table never causes a useless wrap. The bound passed in is theList.Count, which I take to match the MemRein entries the jj loop walks. That still needs a look.

Edge cases: floors with an empty OutList must be skipped, not treated as the end. Hidden later entries of the same member must not count. The floor indexing with <= FloorNum_Rev needs to match how Floor_Rev is indexed elsewhere. The comparison itself stays feet against feet, and the row-drop logic inside the wrap is left as it is.

A test should cover a member with two shown entries near the limit, a floor whose last table leaves too little room for the next floor's first table, and an empty floor between two non-empty ones. It should also check that the very last table does not trigger a wrap.